The session helper namespace is being renamed from OBVATOSessionHelper to STPSessionHelper. Files in the VALDEDOR.Users area and elsewhere still import the old name, so they need to follow the rename. While touching these headers, unused imports should also be cleaned out.

This file in VALDEDOR.Users imports OBVATOSessionHelper. The helper now lives under STPSessionHelper, so I need to point the using directive there. The rename is spread across many files, so this one has to move with the rest. I'll switch the directive rather than add an alias or keep both names. Keeping the old name would only prolong a transitional state. I also want to drop VALDEDOR.Configuration, Select.HtmlToPdf and VALDEDOR.Flights.Client, which look unused here. Other files are losing Select.HtmlToPdf too, probably because that dependency is being retired.

Before removing any of them I need to check that nothing in the file relies on types from those namespaces, or the build will break. That means things like a PDF converter class, configuration types or flight client types. I also have to check that STPSessionHelper exposes the same SessionHelper and HttpContextHelper members that callers use. There is no behaviour to test. A clean compile of the project is the real check, and any existing session-based tests should still pass.